The marketing filter modal no longer builds. The multi-select data and option-group types it uses now take their constructor arguments under capitalised names, and the modal still passes them under the old lower-case names. The modal also needs something from the Marketing Blazor services namespace, which it does not import yet. Every market, geography, issue-source, company, country and state list the modal creates is affected. The modal should build again against the current types and fill its dropdowns exactly as before: same options, same sort order, empty groups where there were none.

Right now FilterModal builds a MultiSelectData for markets, market geographies, issue sources and companies. Each one is a RecordsCollection of Option values sorted by Text, plus an empty RecordsCollection of OptGroup. The filtered-states helper returns a MultiSelectData with no options and a collection of filtered option groups. GetCountryMultiSelectData sorts the country codes in descending order. The region map builds one OptGroup per country, labelled with the ISO alpha-3 code, with the region options sorted by name. Every one of these calls uses named arguments: options, optionGroups, label.

MultiSelectData and OptGroup are probably now positional records, or were otherwise given PascalCase parameters. That turns the names into Options, OptionGroups and Label, so every named argument here points at a parameter that no longer exists. I could drop the names and pass the arguments by position. I am keeping named arguments with the new casing instead. They make it obvious which collection is the flat option list and which is the grouping, and both have similar RecordsCollection types, so swapping them by accident would be easy to miss in review. The fix is mechanical. Each call keeps the same argument values and the same order, so the Select projections, the OrderBy or OrderByDescending calls and the empty-group defaults all stay the same.

Something this file uses now also lives in Meldania.Marketing.Blazor.Services, so that namespace has to be imported. I still need to check which type it is. It may be the debug service or one of the injected services. The import is just what the file needs to resolve that type. I am not changing any behaviour with it.

One thing to watch is the check in each block that compares the existing field against the newly built data with != and only logs and reassigns when they differ. If these types are now records, that comparison becomes value equality instead of reference equality. It will only treat identical data as unchanged if RecordsCollection also compares its items by value, which I still need to confirm. If it does, the "data changed" debug logging and the reassignment should stop firing on every parameter set when nothing has really changed. Also, the JSON serialisation in those log calls probably now produces PascalCase property names, which only affects debug output.

Other callers of MultiSelectData and OptGroup across the solution probably need the same rename. So does the shared multi-select control itself, wherever it reads these members. I will rebuild the whole solution rather than just this project to catch them all.

A test should render the filter modal with known filter options and check a few things. Market, geography, issue-source and company options should be ascending by display text. Issue-source option ids should be the integer keys as strings. Countries should be descending. Each region group should carry its country code as the label and list its regions sorted by name. A second test should set the same parameters twice and confirm the data is treated as unchanged the second time, if RecordsCollection gives value equality.